The data sources control will not build. Its partial class files each refer to data source types and connection types by different names, and many of those names no longer match the project's enums. This file still uses the old prefixed names such as dsAccess, dsSQL and ctOLE. Its change handler is wired to a checkbox the form may no longer have. Please bring this file into line with the current type names and the form's real checkboxes so the project compiles again. Each data source type should keep building the same connection string and validating file names as it does now.

Right now BuildConnectionString and GetValidFileName both branch on oDataSource.DataSourceType using prefixed members: dsAccess, dsSQLite, dsExcel, dsCSV, dsCustom, dsMySQL, dsOracle, dsAS400, dsSQL, dsSmallWorld and dsOracleODP. The SQL branch also switches on ConnectionTypeEnum.ctSQL and ctOLE. The sibling partial files of ucDataSources are being moved to a single set of names: Access, Access97_2003, Excel, Excel97_2003, ConnectString, MySQL, Oracle, SavedTransform, SQLServer and Text, plus the ConnectionTypeEnum members OLE, ODBC, MySQL, Oracle and SQLServer. Once the enums carry only those names, every prefixed reference here is a compile error. The partial class cannot build until this file matches.

The fix is a faithful rename, not a redesign. I map each old member onto the branch whose body it already owns. dsAccess becomes Access, dsSQLite becomes Access97_2003, dsExcel becomes Excel, and dsCSV becomes Excel97_2003. dsCustom becomes ConnectString, dsAS400 becomes SavedTransform, dsSQL becomes SQLServer, and dsSmallWorld becomes Text. In GetValidFileName, dsOracleODP becomes Oracle. I leave the branch bodies alone. Each branch keeps its CType to the same settings class, its string building and its Valid = False. A broader cleanup could merge the near-duplicate file branches, but that would change behaviour at the same time as the names. That is harder to review and not what is needed to get the build back.

Two spots need care. First, the empty SavedTransform case sits directly above SQLServer. VB does not fall through, so a SavedTransform source keeps its old ConnectString and Valid flag. I update the comment there so it names SavedTransform and SQLServer, and update the summary that singles out that branch. Second, in the inner switch, ctSQL becomes ConnectionTypeEnum.SQLServer and ctOLE becomes OLE. Any other connection type still leaves the builder empty and sets ConnectString to "". The other files now assign SQLServer for SQL Server sources, so that path still reaches the first inner branch. In GetValidFileName, the Access97_2003 branch checks for ".ACCDB" and the Excel97_2003 branch checks for ".XLSX". Those pairings look worth a separate look, but I keep the checks as they are. I do not want to fold an unrelated behaviour change into a rename.

The handler OnInputChanged currently says Handles OptionCheckBox.CheckedChanged. BuildConnectionString already reads ReadOnlyCheckBox.Checked for Excel, Excel97_2003 and Text to decide on HDR=Yes, so that is the checkbox the form actually has. I wire the handler to ReadOnlyCheckBox.CheckedChanged and MySqlPortCheckBox.CheckedChanged, which probably match the controls in the designer file. I still need to confirm both names exist there, or the Handles clause will not compile.

Beyond this file, every other partial of ucDataSources has to be on the same names at the same moment. That includes LoadServerList, the recent-list helpers, the panel marshalling and the save path. Any remaining reference to an old name, such as Excel2007, DSN, OLEDB_000_Access or TNSServices, anywhere in the project also breaks the build. I will search the solution for every old member name before calling this done, including the resource and settings code that touches these enums.

Tests should pin down behaviour that the rename must not shift. Each DataSourceType should produce the same connect string from the same settings object. A SavedTransform source should keep its previous ConnectString and Valid. A SQLServer source with a connection type other than SQLServer or OLE should end up with an empty string. GetValidFileName should return "x.mdb" for an existing "C:\data\x.mdb" with Access, and "" for an empty name or an unlisted type. A settings object of the wrong class should still throw InvalidCastException. Toggling either checkbox should set the item state to Changed.